Taxi mode decides between full route finding and the simple small-phone fallback by comparing the device quality against a "Normal" level. The quality scale now has four levels, Worst, Low, Medium and High, and Normal is not one of them. Taxi mode should behave like Uber mode. On Medium and High it should use full route finding, distances and the drawn minimap route. On Low and Worst it should fall back to the MapCalController distance and show only the destination flag. This matters so the two driving modes agree and weaker phones avoid the costly path search.

In TaxiModeController, every place that chooses between Findwayedit and the small-phone fallback checks `GlobalInf.CurrentQuality > Quality.Normal`. There are six of these checks. Three pick the task's end point or distance. One is in DrawThePath, where it decides whether `minimap.isDrawLinePath` is set. The last pair is in the two starting-point helpers. The quality scale is defined with four levels: Worst = 0, Low = 100, Medium = 200 and High = 300. They are spaced so that ordered comparisons follow quality. Normal is not among them, so these checks refer to a level that the rest of the code no longer uses. Uber mode spells out the same split as `High || Medium`.

I will compare against `Quality.Low` with the same strict greater-than. With the four values, `> Quality.Low` means exactly Medium or High. That matches Uber mode, and it keeps the ordered style the spacing was meant to support. I could copy Uber's explicit equality pair, but the ordered form reads better at each site and gives the intended meaning if another level is ever added above Medium. The alternative is `>= Quality.Medium`, which is equivalent. I am keeping the operator unchanged so each line changes only in its level name.

The comments also need updating. DrawThePath says the route line appears "only above Normal quality". The note in the starting-point helper speaks of "the Normal path". That note explains that the fallback distance takes no arguments and relies on MapCalController state left by the previous call. Both comments should describe the low-quality branch instead, so nobody goes looking for a level that does not exist.

I need to watch one edge case. GameController now creates the FindWayEdit object on any quality above Worst, so it exists on Low as well. Taxi mode on Low will not touch `Findwayedit.instance`, and on Worst the object is absent while taxi mode still takes the fallback. Nothing dereferences a missing instance, then. The other files that still mention a Normal level probably need a look. A test should fix the branch chosen at each level. Medium and High should call Findwayedit for the end point and the distance and should turn on the minimap line. Low and Worst should take the MapCalController distance and leave the line off.